The debugger code for this DB2 namespace still wraps calls in casts that are no longer needed. It upcasts the procedures folder to its base type before calling ExecuteScript, and it downcasts the connection's DataConn to Core to read its Name. These casts add noise and tie the code to concrete types. The debugger should read cleanly against the declared types with no change in behavior.

Right now, when a script is present, the code pulls `connection.ProceduresFolderProvider` into a `VSProc` and casts it to `VSDbProviderObjectBase` to call `ExecuteScript`. Further down, it casts `m_connection.DataConn` to `Core` just to get `Name`. Both casts look redundant. If `VSProc` already exposes `ExecuteScript`, the upcast does nothing. If the declared type of `DataConn` exposes `Name`, the downcast only adds a chance of an `InvalidCastException`. The same kind of cleanup is happening in other files, where `(int)` casts on `FileMarks` arguments to the trace calls are being dropped. So I'm treating this as one sweep that removes casts the type signatures no longer need.

I'm calling the members directly, not adding helper wrappers. I still need to confirm at compile time that `ExecuteScript` and `Name` resolve to the same members the casts reached, and not to hiding or overloaded ones. Results must not change: `result` is still true only when `errorMessage` is null. A test should run a script and check that result, and should check that the captured `connectionName` is the same as before.